The trip summary screens decide whether to show the bus distance by comparing the distance-matrix element status to a constant held in a class under `DialogPicker.Droid`. The same kind of status check appears across several screens and validation code. These checks should compare directly against Google's own status text ("OK", and "ZERO_RESULTS" elsewhere). The distance should still appear exactly when Google reports OK, on both the outbound and the return leg.

Right now both the outbound and return summaries check that `UIValidation.RouteSummary` is non-null, that its `Rows` list is non-null, and that `Rows.Count > 0`. They then test `Rows[0].Elements[0].Status` against `DialogPicker.Droid.StatusCode.GoogleMapOk`. When that passes, `BusDistance` is taken from `Distance.MasuredDistance` and written to `TripSummary_Distance_Value` or `ReturnTripSummary_Distance_Value`. Both legs read the same `RouteSummary`, so they show the same distance. I am replacing the constant with the literal "OK" at these two sites. This drops the reference into another namespace, and the check now reads as the exact API value. `Equals` on a string is ordinal and case-sensitive, so only an exact "OK" matches. I still need to confirm that the constant's value is really "OK". If it is, behaviour stays the same.

The code that fills `RouteSummary` uses the same constant in several screens and in the picker, and the validation class uses it for its geocoding checks. Those places, and the `GoogleMApBadResult` checks that become "ZERO_RESULTS", have to move together, or the two sides could drift apart. `Elements[0]` is indexed without a count check, and that needs a separate look. A test should build a `RouteSummary` with status "OK" and expect the distance to be shown on both legs. It should also use other statuses, null rows and empty rows, and expect the distance text not to be set.